In the vApp template view's CreateMetadata_Task, the converted schema object is held in a local named metadata2. That name says nothing about what it holds and sits badly next to the metadata parameter. Give it a descriptive name so the method reads clearly and matches the media view's equivalent method. Behaviour must not change.

CreateMetadata_Task takes a Metadata, converts it with CommonUtils.ConvertSingleObjectToSchemaObject<MetadataType> into a local called metadata2, and builds the href from the template Href and the "/vAppTemplate/{id}/metadata" pattern. It then posts that local with PostForObject<TaskType>. The trailing "2" only marks it as a second copy of the parameter. Renaming it to metadataSchema says it is the schema-typed form, which is what actually goes over the wire. I am making the same rename in the media view's CreateMetadata_Task so the two stay parallel.

This is a pure rename. The local is used only in the assignment and the PostForObject call, so those are the only two places to touch. The conversion, the href composition and the catch block stay as they are. Other views probably have the same pattern and are worth a look, but I am not assuming they do. No new test is needed. Existing tests of CreateMetadata_Task should still show the converted object being posted to the composed metadata href and a Task coming back.